In the query that finds a patient's most recent import, the result is kept in a variable called `temp`. The name says nothing about what it holds. Rename it so that readers can tell it is the patient's latest import record, without changing any behaviour.

The query filters ImportTable by patientId and pulls the rows into memory. It then orders them by the parsed ImportDate, because the day-first text does not sort chronologically, and takes the first one or null. When a row exists, its ImportDate goes into returnValue and is written to the console. All of that is fine. The only problem is the name `temp`, which hides that this is the newest import for the patient. I am renaming it to `lastImport` and updating the null check and the ImportDate read to match.

I am deliberately leaving the query, the parse format, the console output and the existing comment about the catch returning an empty string unchanged, so this is a pure rename. The variable is local to this block, so nothing elsewhere depends on it. A test only needs to confirm that the latest ImportDate is still returned for a patient with several imports, and that an empty string is still returned when none exist.